The two validation methods in FormuleValidatie declare a local result and set it to false, a value that is always overwritten before use. That pattern draws "unnecessary assignment" warnings and makes the methods harder to read. Remove the dead assignments without changing what either method returns.

In ValidateBraces the local result starts as false and is then overwritten by the chained assignment to m_BraceMatchOK. After that it is only returned. The local adds nothing, so I can return the assignment expression directly. That still stores the outcome in m_BraceMatchOK, which backs BraceMatchOK, and returns the same bool. The comparison of counts of '(' and ')' stays exactly as it is. Changing that logic is not part of this cleanup.

In ValidateKeyWords the same false initializer sits on result. The rest of that method probably assigns result on every path before reading it. Here I keep the local and drop only its initializer, rather than restructuring the whole method. The C# compiler's definite-assignment check then confirms my assumption: if any path read result before setting it, the build would fail. A compile is therefore the main check. Existing tests for both methods should pass unchanged, confirming that the return values and BraceMatchOK are the same.